The simple dialog bridge holds on to every toast and notification text in public lists for as long as the app runs. It survives scene loads, so these lists only grow, and nothing ever reads them back. It also has a static "dialog opened" event and a dialog return value from its internal open routine that nothing appears to rely on. I want this bridge to go back to its plainest form. Dialogs are still kept until a button closes them. Toasts and notifications are only logged. The unused hook goes away.

Right now SimpleUserInterfaceBridge keeps three collections under the "Dialogs" header: dialogs, toasts and notifications. OpenSimpleTaostPopUp appends the text to toasts and logs it. AddNotification appends to notifications and logs it along with secondsOn. The protected Open method builds a Dialog, adds it to dialogs, logs it, fires the static DialogOpened event and returns the dialog. Dialogs leave the list through PressButton. Toasts and notifications never leave theirs. Because the component registers itself in Awake and survives scene loads, those two lists grow without limit over a session.

The dialogs list has a real purpose, since PressButton needs open dialogs to find and close them. The toast and notification lists have none. A toast or notification has no buttons and nothing to close, so storing it adds nothing beyond the log line that is already written. I could cap or trim the lists, but that keeps state nobody consumes. Removing them and keeping only the Debug.Log calls matches what the class claims to be: the plainest implementation. The log formats stay exactly as they are.

DialogOpened and the Dialog return value from Open look like an observation hook added next to the lists. I plan to drop the event and make Open return void. Before I do, I need to search the project for subscribers to SimpleUserInterfaceBridge.DialogOpened, for any use of the value Open returns, and for any reads of the toasts or notifications fields, including subclasses, since Open is protected. I expect none, and then nothing else has to change. If something does turn up, it would have to move to reading the dialogs list instead. Serialized scenes or prefabs that hold values for the removed fields should simply drop them when Unity deserializes. The class summary also has to change so it no longer says toasts and notifications are kept.

On edge cases, Open still applies the default labels, "OK", "Cancel" and "Other", before adding the dialog. So dialog behaviour, and the order of add and log, stay the same. A null toast or notification text used to be stored as null. Now it only reaches the log. mainCanvasHeight and main are untouched.

A test should check three things. Each Open-based call adds exactly one dialog with the expected title, text and default button labels, and PressButton removes it and runs the right callback. Calling OpenSimpleTaostPopUp and AddNotification leaves the dialogs list unchanged. Both calls still write their "[Toast]" and "[Notification … s]" log lines, which I can assert with LogAssert.